In the momo reconciliation-order import screen, typing an EzTooL product code into a preview detail row that failed to match misbehaves under Mono. The lookup writes the code back into the same cell, and Mono fires the change event again even when the value is identical. The row should resolve once and stop.

The cell-change handler for the product-code column looks the entered code up. On a miss it marks 比對 as 失敗 and clears 組合商品. On a hit it writes A01 back into dtPCol商品代碼, then fills 商品名稱, sets 比對 to 比對成功, and checks C51 for a combo product. The write-back lands on the very cell whose change is being handled. On .NET an identical value does not raise CellValueChanged again, but on Mono it does, so the handler probably runs a second time over the same lookup.

The narrowest fix is to compare the cell's current text with A01, both concatenated with "" so nulls compare as empty, and assign only when they differ. A normalised code still gets written, and the re-entry that follows then sees equal text and stops. A reentrancy flag would also work, but the comparison is local and needs no extra state. The frmCustOrderInput_API_momo handler has the same shape over xGrp, so it gets the identical guard. A test should type a code into an unmatched row and check that 商品名稱 and 比對 are filled and the order's 明細 mark clears.